In the hostage script, the boolean named `not_shooting` actually records whether the seven-second death timer has been started. It has nothing to do with shooting, and its negated name makes the guard in `Update` read backwards. It should be renamed so the code says what it does.

Today `Start` sets `not_shooting` to false. On the first `Update` the check `!not_shooting` passes, so `wait(7.0f)` is started as a coroutine and the flag is set to true, and it never fires again. The flag is purely a "coroutine already launched" guard. The existing comment says so, but the name says something else and invites misreading. A matching pattern sits in `enemy_navigator6` with a six-second `wait`, and I want both to use the same name.

I am renaming rather than inverting the logic, such as starting the coroutine directly in `Start`. The guard's behaviour should stay exactly the same. It is a private field, so only the declaration and its three uses change. I should still search the project for any other reference to the old name. A check should confirm the timer starts only once and the hostage still switches to the dead state after seven seconds.